The hand-written sync DTO formatters, SyncDrawingSetDTOFormatter among them, declare that they implement `global::MessagePack.IMessagePackFormatter<T>`. The formatter interface is `global::MessagePack.Formatters.IMessagePackFormatter<T>`, so these declarations do not compile. The formatters should build and be usable for sync push and pull payloads.

SyncDrawingSetDTOFormatter sits in the namespace MessagePack.Formatters.CoreWebApi.Sync. Its base type is written fully qualified with `global::`, so namespace lookup does not apply to it. `global::MessagePack.IMessagePackFormatter<>` is not where the generic formatter interface lives; it is in `MessagePack.Formatters`. The same wrong base type is probably in every sibling formatter: form, form field history, push, drill-down, document, issue, pull-remove and drawing. The new SyncPullUpsertDTOFormatter already uses the `Formatters` path, so all of them should be brought into line together.

I am keeping the `global::` fully qualified style rather than switching to a using directive. Inside a namespace that begins with MessagePack.Formatters, short names can resolve in surprising ways, so a full path is clearer. Nothing else in the class needs to change, since the Serialize and Deserialize signatures already match the interface. A test should round-trip a SyncDrawingSetDTO through the resolver these formatters are registered with. It should also check that a map carrying an unknown key still deserializes.